Opening the helper during a minigame does nothing useful for the player right now. The hint still appears only after the idle countdown runs out, so a player who asks for help on purpose has to sit and wait. Asking the helper should bring up the hint straight away. It should not stack a second hint on one that is already showing, and it should not override the cases where hints are meant to be held back.

In the base minigame manager, OnEnable subscribes to StartMiniGameMessage and DestroyHintMessage, and OnDisable disposes those listeners. A hint is started only by the StartHint coroutine once the countdown runs down. Nothing reacts to CallHelperHintMinigameMessage, which is probably what the helper publishes when the player opens it. My plan is a third listener with the same lifecycle: create it in OnEnable, then dispose it and set it to null in OnDisable, so a disabled manager does not hold on to a stale subscription. The handler starts the StartHint coroutine directly. That coroutine already plays the hint speech, publishes ActivateHintMessage and reloads the countdown. Going through it, rather than publishing ActivateHintMessage myself, means subclass overrides such as the column puzzle's fragment hinting still run.

The handler needs two guards. First, _miniGamePrototype must be set, because the message may arrive before StartMiniGameMessage has configured anything. Second, IsHintNotNeeded() must return false, and I believe it covers both a hint already on screen and a hold-back state. I should confirm that before relying on it. A test should open the helper mid-game and pin down that exactly one hint appears before the countdown expires, that a second request while it is showing adds nothing, and that no hint appears before the game has started.